On the loan entry screen, the save button at the bottom of the new-loan page does nothing. A clerk fills in the borrower's details, the goods group, the loan term, the pledged goods, the valuation and the loan amount, then presses the lower save button, and no loan is registered. The only way to save is through another control, which is confusing and risks lost entries. Pressing that lower button should save the new loan and its pledged goods, exactly as saving does elsewhere. A test should keep this from breaking again.

In the loan register control, the event wiring hooks up several buttons: LoanSettingsButton opens the settings link, LoanStatusButton shows the bill status, and CloseButton handles redemption close. EditActionButton is never given a Click handler, so pressing it has no effect. The save logic already exists in ActionProc, which is probably what the other save path calls, so the button only needs connecting to it.

I'll add a lambda in the same block, EditActionButton.Click += (s, e) => ActionProc(), matching how LoanSettingsButton is wired with a lambda. I don't want a second save routine or a copy of ActionProc's body. Routing through the one method keeps validation and persistence the same, whichever control the clerk uses. Whether ActionProc also switches behaviour by mode, for example when editing an existing loan, still needs a look. Calling it unchanged means the button does whatever the current action is, which is what its name suggests.

For the test, I'll open a LoanEntry, take its loanRegister field, and fill the page through the private controls with TestSupport.Field. The controls are txtBuyRegNo, the name fields, phone, address, cboGroup set to group 1, and TyhyDCDrBd set to the loan-time id. The field names are odd and unclear, but they are what the form uses. I'll give BillGoods two items, Ring and Chain, whose costs sum to the 500000 valuation in numBuyAmount. numLoanAmount gets 300000, below the valuation, which is probably what validation wants. I'll put the fill step in a FillNewLoan helper taking the loan-time id and amount, so later tests can reuse it with other terms or amounts. Then PerformClick on EditActionButton.

The test should check the stored data, not just that no exception was thrown. After the form is disposed, SearchLoanRegister for BillType.SAbb, "1", today, false should return exactly one loan (Single), and GetBillGoods for its BillHdrID should return two items. That confirms both the header and the goods lines were saved. The existing test expects that search to be empty on a clean store, so this also proves the click did the saving. The new using directives for the grid, reports and Data.Loan namespaces come along with the test file.